The class that pulls lambda bodies out of a line and later writes them back is nearly impossible to maintain. The class, its entry points and most of the helpers it calls have opaque, meaningless names, so following the lambda path means guessing what each call does. I want this class and the helpers it touches to have descriptive names that say what they do: reset, replace bodies with tokens, write bodies back, split comments, find brackets, and so on. The conversion output must stay exactly the same. This is a readability change only.

This class handles lambdas in two phases. The first entry point finds each lambda in a line. A colon-style lambda is handled on the same line: the code finds the braces, swaps the body for a token made from the "LumoraLambdaToken" prefix and a counter, and converts the body on its own. A brace-style lambda may run over several following lines, and those lines are gathered until the closing brace. Along the way the code splits off comments and recurses into nested lambdas. The second entry point walks the tokens from the end of the line backwards. It looks at whether the text before the parenthesis reads "Function" and pushes a function-lambda or sub-lambda block onto the converter state, then emits the stored statements. A third method resets the counter and the dictionary. The logic can be followed. The names cannot: the class, its methods, the state type, the cancel flag, the comment markers and the text helpers all have names whose meaning is unclear.

The problem is purely one of naming. Anyone reading or debugging this path has to remember what each number-like identifier means. That is error-prone, and it gets worse because the same helpers show up across many files. So I am giving the class and its public methods names that describe their roles, and I am updating every call site here to the descriptive names the helpers now have. Those include StringHelper.Splice, TextHelper.SplitLines, TextHelper.GetIndentation, TextHelper.StartsWithToken, Comments.SplitComment, Brackets.FindClosingParen, App.CancelRequested, Converter.ConverterInfo with its Blocks stack, and Block with BlockKind and BraceState.

I am deliberately not touching control flow, conditions or literals. The only alternative the code suggests is cleaning up the logic at the same time, and I am rejecting it. Mixing behaviour edits into a large rename makes both harder to review. Several calls still keep names whose purpose is unclear to me, such as _g393._g438, _g712._g713, _g2320._g2355, _g613._g634 and state._g4043. I am leaving those alone rather than guessing at names that might mislead a reader. They can be renamed later once their role is confirmed.

Because this is a cross-file rename, each new name used here has to match its declaration exactly. That means the helper classes, the converter's nested info type, the block and enum types, and App's cancel flag. Other files are being renamed at the same time, and I need to check they use the same spellings. Where two names look similar, for example StringHelper.EndsWithChar here and StringHelper.EndsWithOrdinal elsewhere, I need to confirm they are genuinely distinct members and not a typo. Callers of Reset, ReplaceLambdaBodies and WriteLambdaBodies, probably in the main converter loop, also need updating. A build will catch any mismatch, so a clean compile is the first gate.

Edge cases matter only in that behaviour must not drift. Some cases should keep working exactly as before: cancellation mid-scan still returns early, and WriteLambdaBodies still returns false on cancel or an empty key. Others should too: comments on the closing-brace line keep the VB marker, and a bare return still sets the empty-return flag. The recursion into nested lambdas must call the renamed method, not some stale reference.

For testing, I would run the converter over the same inputs before and after and expect identical text. The inputs should cover colon-style and multi-line brace-style lambdas, a nested lambda, and a lambda followed by a statement that continues over later lines until a semicolon. They should also include both the Function and Sub forms, so the pushed block kind is checked, plus trailing comments and a bare return inside the body. Running a conversion twice in a row would confirm that Reset still clears the counter, so token numbering starts fresh.